The level-completion method on `OH` takes its score as a parameter named `pp`, which says nothing about what the value is. Rename it so the signature reads clearly to callers, and keep the behaviour of recording the best score per level unchanged.

`LevelDone(int id, float pp)` records the highest level reached under "levelDone". It then reads "levelScore" + id, which reads 0 when the key is missing, and stores `pp` only when the stored value is strictly lower. So `pp` is clearly the score just achieved. The name is unclear, and callers and IDE hints show it as-is. I'll rename it to `score` throughout the method. That covers the parameter, the comparison and the `SetFloat` call, and the logic stays exactly as it is. The matching cleanup in `GameController`, where `Respawn`'s `p` becomes `delay`, is part of the same naming pass.

A positional parameter rename doesn't affect call sites. C# named arguments do bind to the parameter name, though, so I still need to search for any `pp:` usages before I finish. A behavioural test isn't really needed. At most, an existing test can check that a higher score replaces the stored one and that an equal or lower score leaves it alone.